Sorting the media list by a numeric or date column breaks when a value is not a number or date, such as a track number of "Unknown Track". Such a value ends up comparing equal to everything, so rows land in an inconsistent order. Non-numeric and unparseable values should sort consistently before the real numbers or dates, the way empty values do, and reverse cleanly when descending.

In the comparer, the "int" case runs int.Parse on both attribute values and subtracts them, and the "DateTime" case runs DateTime.Parse on both. If either value does not parse, the exception escapes to the surrounding catch, and result stays 0. The comment near the descending flip says as much: the pair compares equal. That means "Unknown Track" ties with both "3" and "12" while those two are not equal to each other. The comparison is no longer transitive, so the sort order is arbitrary. The subtraction can also overflow on large values.

I want to parse each side with TryParse and keep the success flags. If both sides parse, I compare them directly: long.CompareTo for numbers, which also avoids the overflow, and DateTime.Compare for dates. Otherwise the result is the difference of the two flags, so an unparseable value sorts before a parsed one, and two unparseable values tie. The existing negation for descending then moves them to the end, just as the comment already describes for missing and empty values. That part of the comment stays, and the sentence about parse failures goes. The DateTime case can reuse the flag variables, because switch sections share scope.

A test should sort "10", "9", "Unknown Track" and a garbage date both ways. It should check that 9 comes before 10 and that the bad value comes first when ascending and last when descending.